The connection-state properties of the OBD2 connection class do not work. Reading whether a connect is in progress, or whether the whole link is up, returns nothing useful. Setting the interface or ECU connected state is silently ignored. Callers need accurate connection status to drive the UI and communication logic.

The accessors are empty. The getter documented as reading the protected isConnecting flag is a bare get, and so is the getter that should report true only when both the interface and the ECU are connected. The two setters for interface and ECU state have empty bodies, so assigning them does nothing. The backing fields isConnecting, interfaceConnected and ecuConnected are what the comments refer to. I probably need to confirm they are declared as fields in this class.

The fix is to make each accessor use its field. The connecting getter returns isConnecting. The interface setter stores into interfaceConnected and the ECU setter into ecuConnected. The combined getter returns interfaceConnected && ecuConnected, as its comment says. I keep the NoInlining attributes as they are. A test should check that setting only one of the two flags leaves the combined property false, that setting both makes it true, and that clearing either makes it false again.